In GetControllerUsers, the query's range variable over the user-number repository is called `num`. The name is vague and reads like a plain integer rather than a user-number record. It should be renamed to something descriptive so the query is easier to read. The same vague names appear elsewhere in the project and should be fixed consistently, with no change in behaviour.

GetControllerUsers joins `_userNumberRepository.GetAll()` with `_credentialRepository.GetAll()` on CredentialId. It filters by `input.DeviceId` and projects each row into ControllerUsersDto with Id, Name and UserNo. The range variable `num` names the entity badly: it is a user-number record that has ControllerId, CredentialId and UserNo. Inside the projection, `UserNo = num.UserNo` reads as if a number had a number. I am renaming it to `userNumber` in the from clause, the join key, the where condition and the projection.

This is a pure rename inside a local LINQ expression. The generated query, the WhereIf name filter and the paging stay the same. Nearby code uses `num` the same way in other places: a lambda over user numbers, a join in GetControllerPinCode, and an out variable for a parsed card number. Generic names like `flag` and `obj` also appear. I am renaming those in the same pass so the naming stays uniform. Existing tests should pass unchanged, and no new test is needed.